The test world can only start the game once. Tests that need to check what survives quitting and relaunching the game have no way to do it. An example is saved progress, cached data, or state held on the server. I want a test to end the program and start it again mid-test, on the same saved-preferences file and the same running game server, with the game's global state exactly as a newly started process would have it. Asset bundles the game asks for at the local ftp address should also be served by the test server.

Right now the World constructor does everything in one pass. It picks a free port and starts the game server. It then copies each static field of GLOBAL that is neither const nor readonly back from a snapshot taken when the type was first touched, and points url_srv and url_tournament at the local port. It sets SLOTS_WWW_MAP and SLOTS_PREFS, reloads PlayerPrefs, clears Billing.Store.AnswerPaid, resets the Engine, registers scenes and loads the first scene. Nothing can be called a second time, so a test cannot act out the game being closed and reopened. The port exists only as a local in the constructor, so any later step that rebuilds the server URLs cannot reach it.

I'll split the constructor. The steps that belong to the whole test run once: server, port, environment variables and the AnswerPaid knob. I'll keep the port in a field. The steps a real process start would repeat go into a public Restart(scene) that the constructor also calls at the end. Those are restoring GLOBAL's statics, rewriting the two URLs, reloading PlayerPrefs, resetting the Engine, registering scenes and loading the scene. Because the prefs path and the server stay the same, saved data and server state carry across a Restart, which is the point. AnswerPaid is set once and not in Restart, so a test that flips it probably keeps that choice across a relaunch. I'll also give the bundle map a second entry, so that ftp://127.0.0.1/ goes to the same AssetBundles URL as the wildcard one.

The snapshot copy needs a second look now that it runs more than once per World. Arrays are cloned, which is fine. Every IDictionary, though, is replaced with a new empty instance of its type. That is only what a fresh process sees if the static initializer leaves the dictionary empty. If it fills in entries, a restart would hand the game an empty table. For the Dictionary<string, int[]> statics I'll copy the snapshot's entries into a new dictionary. That way writes during one run don't leak into the next, and the initial contents come back. The copy is shallow, so the int[] values are still shared with the snapshot. If the game writes into those arrays in place, that still needs a look. Any other dictionary type now goes back as the same instance.

Tests should pin down several things. Something written to PlayerPrefs before Restart is still readable after it. A GLOBAL static changed during play is back to its starting value after Restart, dictionaries included, with their initial entries and not empty. The server keeps its state across the relaunch. A bundle requested at the ftp address loads from the local server.